Nothing checks that a text binder using culture formatting updates when the language changes. A bound price formatted with "{0:C}" should read "$1,234.50" under ENU and switch straight to "¥1,234.50" under CHS. Without a test, a binder that formats only once could go unnoticed.

The existing LocalizationTests cover subscribing and unsubscribing from LanguageChanged, but not a consumer reacting to it. CultureTextBinder reads a value through a DataContext at textSourcePath and formats it with textFormatString, probably using the current language's culture. The risk is that it formats once on bind and never again. So I want a test that binds a decimal Price of 1234.5m with "{0:C}" and checks the Text after one engine step under ENU. It then sets Language to CHS and asserts the new currency text at once, without stepping, which pins that the reformat happens synchronously in the language-change handler.

I set Language to ENU right after Engine.Reset, since Localization is a singleton whose language may carry over between tests. For setup I use TestScene.Build, the inactive, configure, then activate pattern that two other test files are also moving to. The Text component is probably added by the binder's requirements. At the end I destroy the object and step so the binder's handler is released and does not leak into later tests.